The WCF client classes in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On .NET these constructors cannot work, because the WCF client there reads no app.config. The library should offer them only where configuration files are read, so callers on .NET cannot pick an unusable overload.

Each service client, such as HRPositionDefinitionsServicesClient, has a parameterless constructor and a Binding-plus-EndpointAddress constructor. It also has several overloads that take a string endpointConfigurationName and pass it to the base ClientBase. Those overloads assume the endpoint is described in app.config. .NET's WCF client reads no app.config, so the overloads are probably a runtime failure waiting for whoever calls them. I would rather exclude them at compile time than keep them and throw. A build break on .NET is clearer than a failure during a call.

I wrap the configuration-name overloads in each client in a NETFRAMEWORK conditional, with a short comment saying why. The parameterless and binding-based constructors stay available on every target. The same treatment has to go to every client class in the namespace, not just this one. I should probably also search the solution for callers that pass a configuration name on non-Framework targets, since those would stop compiling. A test should confirm that the binding-based constructor still builds a working client on .NET. On the Framework target, the configuration-name overloads should remain present.